The update routine runs an external programmer three times. After each run it waits for the process to exit, then picks out the last line of its output for the error message. Those three blocks use the variable names n1, n2 and OData, which say nothing about what they hold. Anyone reading the wait loop or the error message has to work out the meaning from the code. I want the names to say what they mean: a start time, the current time, and the last lines of the output. Behaviour must not change at all.

Today each of the three stages works the same way. It reads all of the child's standard output with ReadToEnd. It records DateTime.Now.Ticks in n1, then spins, writing the current ticks into n2, until either n2 minus n1 is greater than 5 * TimeSpan.TicksPerSecond or p.HasExited is true. After that it trims trailing newlines, adds exactly one back, splits on '\n', reverses the pieces and takes two, storing them in OData. If p.ExitCode is non-zero, it shows OData[1] with the exit code in a MessageBox, re-enables UpdateButton, resets PBar and returns.

The logic itself is fine for this purpose. The problem is that n1, n2 and OData are opaque. n1 is really the moment the wait starts, and n2 is the latest time sample. OData is not "the data": it is the last two pieces of the reversed split. Because of the appended newline, the first piece is always an empty string and the second is the last text line, or an empty string when there is no output at all. A reader meets OData[1] in the MessageBox call with no hint of why index 1 is the meaningful one. The existing comment explains it, but only by naming OData[1] again.

I plan to rename them to StartTicks, NowTicks and LastLines. StartTicks and NowTicks keep the "Ticks" suffix so the unit stays obvious next to TimeSpan.TicksPerSecond. LastLines describes what the array holds without claiming more than it does. I am not pulling the wait-and-parse sequence into a helper method, even though it appears three times and the repetition invites that. Doing so would change the method's structure and the return paths, and this change is meant to carry no behavioural risk. A pure rename can be checked by eye. The third stage even sits inside an extra bare block, and I leave that as it is.

The edge cases are exactly what they were, because no expression changes. Empty output still yields two empty strings, since the trimmed empty string plus "\n" splits into two pieces, so LastLines[1] is still safe to index. Output ending in several newlines is still normalised by TrimEnd. A process that has not exited within the window still falls through to p.ExitCode as before. I am deliberately keeping every comparison, including the less-than-or-equal bound on the five-second window, character for character.

What else has to change: all uses must be renamed together, in all three stages. That includes the reassignments in the second and third stages, which reuse the variables declared in the first. The comment that describes the split result also has to say LastLines[1] instead of OData[1], or it will point at a name that no longer exists. Nothing outside this method should refer to these locals, since they are declared inside it. Still, a quick search of the project for the old names is cheap and worth doing.

For verification, the main thing is that the project builds with no leftover references to n1, n2 or OData. Behaviour should be pinned down as identical: a programmer run that exits with a non-zero code and a multi-line output should still show the last text line followed by ", Exit code:" and the code, re-enable the button and reset the progress bar. A run with no output and a failing exit code should still show a message that begins with ", Exit code:". A successful run should still proceed to the next stage.